When cloning a model with the Clone Model tool, the new model's history length cannot be chosen. The user should be able to pick how many months of history the clone keeps, and that choice should be written into the new model's control file. That way the clone has its own history setting rather than silently inheriting one.

The clone tool takes a source model from comboModelToCopy and a name from txtNewModelName. Clicking cmdCreate registers the new model in models.ini with ControlFile FinMod.SMD and copies the rows. The existing test checks only that registration and the blank matrix. There is no way to set the number of history months at clone time, so the clone probably carries the source's value or a default.

I want a months choice on the clone form, a combo named comboHistMonths, whose value is written as NumHistMonths into the new model's control file. Asking for the value on the form is clearer than making the user edit the control file after cloning. The test should set the combo to 36 and then check two things. First, that the file at GetControlFileName(NewModel) literally contains the line NumHistMonths=36. Second, that GetNumHistMonths(NewModel) reads back 36, so the raw write and the parsed value agree. I still need to check how the control file is copied. If the source already has a NumHistMonths line, it must be replaced rather than duplicated, and a blank or non-numeric combo value needs sensible handling.